Finding the daemon registration directory fails when USERPROFILE is not set, even if SCM_CONFIG_DIRECTORY or LOCALAPPDATA points somewhere usable. This matters for environments without a user profile, such as a test run that sets SCM_CONFIG_DIRECTORY to a temp folder. The override should work alone.

Right now the method starts by building a default from USERPROFILE plus ".jazz-scm\\daemons\\", and only then looks at SCM_CONFIG_DIRECTORY and LOCALAPPDATA to override it. Path.Combine throws when given a null argument, so if USERPROFILE is missing the method fails before the overrides are ever checked. The priority the comment describes is correct. The problem is only that the fallback is computed too early.

I could guard the USERPROFILE read with a null check. It is cleaner to declare dir without a value and build the USERPROFILE path in a final else branch, reached only when SCM_CONFIG_DIRECTORY and LOCALAPPDATA are both empty or unset. The priority order then stays as it is, and the comment only needs a note about when USERPROFILE is read. When none of the three variables is set, the method behaves as before, and that case may deserve a separate look.

A test should clear USERPROFILE, set SCM_CONFIG_DIRECTORY to a temp directory, and check that a daemon starts and registers under it. The new filesystem test fixture probably depends on exactly this.